Several report tabs in the main window do not line up with the data behind them. On the file date tab, the date value and year columns read the wrong field, so they show the wrong data. The time, custom types and subfolders grids lack fields that drill-downs and sorting need, such as the folder path. The drive summary labels are too short and clip their text. Closing the window, including from automated runs, should not be held up. Each report tab and its drill-down should show correct values when the app starts on a folder to scan.

The designer code builds each report grid from visible columns plus a tail of hidden columns made by NewHiddenColumn, which takes a column name and the field it binds to. On FileDateGrid, "DateVal" and "Date Year " bind to the same lookup, 84304, as "DateModified". So three columns read one field, and the date value and year never come from their own column. In the library, the modified-date table now gets its column names from the same lookups, in order 107156, 38092, 11798, 52812, 40306, 40332, 84304, 68416. The eighth column, 68416, is the one these two hidden columns should bind to. I point both at 68416 and leave "DateModified" on 84304. I don't try to read what those lookups say. What matters is that the grid and the table use the same index for each column. That is also why the age summary sort now uses lookup 40306 and not a typed "Size_2": the sort must name whatever the size column is actually called.

The other grids are missing fields, not wrong ones. The drill-down and sort code reads cells by column name, so any field it needs must exist on the grid, even as a hidden column.

FileTimeGrid gets one more hidden column, "DataCell17", on "Time". CustomTypesSummaryGrid gets "Column1" on "Text" and "ColumnId" on "Filetype_Id". FoldersSubFoldersGrid gets "Folder Path" on "FNI", next to the existing "Name" on the same field.

These names duplicate data that is already bound. I could change the code that reads the cells to use the existing names. But the code that reads these cells probably lives in several handlers, and adding the names the readers expect is the smaller change. I still need to check that every name I add matches what is read, spacing and case included. The trailing space in "Date Year " is a warning that one character matters here.

The four drive summary labels, DrivePathLabel, DriveTypeLabel, DriveUsedLabel and DriveFreeLabel, are 13 pixels tall and clip their text. I raise each to 16 and keep the widths and positions. The first row sits at y 10 and the second at y 33, so 16-pixel labels still leave room between rows.

I also drop the FormClosing wiring to OnFormClosing. Before I do, I need to read what OnFormClosing does. If it saves settings or stops a scan, that work has to move somewhere that still runs when the window closes. I shouldn't just let it disappear. The test helpers close the form with Close after each run, so closing must finish without waiting on anything. That is probably why this handler is in the way.

The other-file changes go together with this one. The overview and detail handlers now read raw sizes from "FileSize" and "SIZE_BYTES", not "RawNdoSize", and the overview writes into a differently named column. The grid bindings have to match those names, so I should check the bindings I'm not changing here too.

The tests should start DAPForm on a scratch folder, the way Program.Main does, and wait for the scan to finish. Then, on each tab, they should check that the bound columns hold values that match the known files. On the date tab, a file with a set write time should show its own date and year, not a copy of the modified column. Drilling into a subfolder should reach the right path. Finally, Close should return without blocking.